The collection book screen's buff label code stores its formatted text in a throwaway local before assigning it to labelMainBuffLevel. The same pattern, a temporary that is returned or assigned straight away, appears elsewhere in the codebase. We want these simplified for readability, with no change in behaviour.

Right now the code formats the localized "COLLECTIONBOOKBUFF" string through Util.sb.AppendFormat with nMaxCount and nBuffLevel + 1. It puts the result in a local buff_text, then assigns that to labelMainBuffLevel.Text. After that it clears Util.sb with Remove(0, Length). The local isn't used anywhere else. So I'll assign the formatted string directly to the label text. That matches the line just above, which sets labelMainAmountCount.Text the same way.

The key point is ordering. ToString() has to run before the builder is cleared, and it still does, because the assignment finishes before the Remove call. The label text and the clearing of the shared builder stay the same.

I'm applying the same cleanup to IsThereAnyone, which becomes a plain return false, and to the catacomb GetViewer, which returns FindObjectOfType directly. A test should only confirm that the buff label text is unchanged for a given nMaxCount and nBuffLevel.